When the looping fade is turned on for an element that is text, nothing fades, because Start always animates an Image component. The click-to-disappear fade also runs for the wrong length of time. Text should pulse the same way images do, and the self-disappear fade should last the time configured for it.

Right now Start checks FadeOrNot and then always calls GetComponent<Image>().DOFade(fadeNums, 1) with infinite loops. On a Text object there is probably no Image, so GetComponent returns null and the call either throws or does nothing, and the text never pulses. The disappear branch further down already branches on IsText and picks Image or Text, so I'll use the same check in Start and fade the Text with the same fadeNums and one-second infinite loop.

In the same else branch, both the Image and Text fades to zero use SecondsToDisappear as the duration. SecondsToDisappear looks like it belongs to the timed-disappear path, while this branch is the self-disappear one, so it should use DisappearMyselfTime. I'll switch both calls. That field is probably declared and serialized elsewhere in the class, so I need to confirm it exists and that existing prefabs give it a sensible value. A check should cover three things: a Text object with FadeOrNot set loops its alpha, an Image object behaves as before, and the disappear fade takes DisappearMyselfTime before the object is deactivated.